In first-quadrant charts the origin is always pinned to the bottom-left corner, whatever the Y range is. When the smallest Y value is not zero, for example when it is negative, bars and points are measured from the bottom edge instead of from zero, so the plot is misleading. Values should be measured from the height of Y = 0, while the X axis stays drawn along the bottom edge.

In `CalculateAxis`, the default branch of the quadrant switch sets `m_Origin` to (iLeft, iBottom). The X axis endpoints then reuse `m_Origin.Y`. Since the origin is what the data is measured from, a Y range starting below zero ends up offset by `m_iMinYVal`. I want to move only the origin's Y to where value 0 falls. That is `iBottom + m_iYAxisSpan * m_iMinYVal / (m_iMaxYVal - m_iMinYVal)`. With a negative minimum this lifts the origin above the bottom, because screen Y grows downward. I guard on `m_iMaxYVal > m_iMinYVal` so a flat or inverted range never divides by zero and simply keeps the bottom corner.

The X axis line should not follow the origin up into the plot for Quad1. So I split the axis height from the origin: for `QuadrantType.Quad1` the axis sits at iBottom, and for other quadrants it stays at `m_Origin.Y` as before. Y1/Y2 stay keyed to `m_Origin.X`. Tests should check four things: a zero minimum leaves the origin at the bottom, a negative minimum raises it proportionally, equal min and max falls back to the bottom, and the Quad1 axis line stays on the bottom edge. The drawing code that reads `m_Origin` probably needs a look to confirm it measures from it.